In the SP2013 online handler, the XML documents loaded for list instance features and content type features sit in variables named `manifest2` and `manifest3`. The names do not say what each document holds, so the two loading steps are hard to read and easy to mix up. Each variable should have a name that describes its contents, and the handler's behaviour must stay exactly as it is.

Two blocks in the handler follow the same pattern. When a feature element file exists, the code loads it with `masterWsp.LoadAsXmlDocument`, passes the resulting document to `LoadFeatureElementManifest` along with an element file name ("Elements.xml" in one block, "ElementsContentType.xml" in the other), and then walks the `sln:ListInstance` or `sln:ContentType` nodes of the returned document. The intermediate documents are called `manifest2` and `manifest3`. Those numeric suffixes tell a reader nothing and suggest a relationship to some `manifest` that probably does not exist. I am renaming them to `listInstancesManifest` and `contentTypesManifest` so each name matches the file it was loaded from.

This is a pure rename. Each variable is local to its `if` block and is used once, right after it is declared, so no other reference in the file needs updating. I should still check that neither new name collides with something already in scope. I considered inlining the calls instead, but that would make the nested call harder to read, so a descriptive local is the better choice. Calls, arguments and iteration all stay the same. The existing behaviour is what matters, and a compile plus the current tests should be enough to confirm nothing changed.